The DataService partial file is crowded. Its two public rollback entry points for import review sit among unrelated persistence code. Scoped commit rollback and remove-all-including-changes should live in their own partial file, so the rollback surface is easier to find and review. Callers must see no change in behavior.

Today ApplyScopedImportReviewCommitRollback and ApplyImportReviewRemoveAllIncludingChanges sit next to AcknowledgeScopedImportReviewRollback in this part of DataService. Both are thin wrappers. Each passes packageId, expectedReceiptHash, expectedPlanHash and retainCompletionReceipt (default false) to ApplySealedImportReviewRollback. The only difference is the final flag: false for the scoped commit rollback, true for remove-all. There is no bug here. The file is simply large, and these public entry points are hard to spot.

Because DataService is already a partial class in ZenviVia.Services, I can move both methods as they are into a new partial file without touching signatures or defaults. ApplySealedImportReviewRollback stays where it is and is still reachable as a member of the same class. Acknowledge stays here for now. The new file gets the usual using set so it compiles on its own. The existing rollback tests should still pass unchanged, and they should pin down that each wrapper passes its distinct flag.